When the player moves to Paris, the lane numbers keep their default colour instead of taking on the Paris skin's tint. Each city should colour its lane numbers to match its look, so the move to Paris reads as a real change of scene.

The test suite drives the game through PlayerRun: it waits, calls into MainGUI, UIMapCity and BarrierView, and reads the newest save. Today nothing checks that the lane number texts pick up a city's colour once a new shop is active. I need a test that runs the game once to create a save, forces currShopCurrency to 20 in the save, then opens the map, unlocks the next city twice via UIMapCity#1.OnUnlockButton, waits, and pays the first Paris barrier with UnlockCash so the Paris station is built.

I can't easily address the lane number texts by name, so I query get_color on the first 400 TextMeshProUGUI instances and assert that at least one reports (1, 0.9, 0.8, 1), the Paris tint. That choice is loose: it proves some live text carries the skin colour, not that every lane number does. Asserting lastShopID is "paris" first guards against the move itself failing. Any missing instance index probably just produces an error line, which is harmless here.